The column enumeration only offers positional names (First through Ninth). Callers refer to columns by what they hold, such as Name, Description, Min, Max, Default, Unit or OnLineValue, and to further fields like Comment, AccessLevel or ID, which do not exist. This file should also build without the VFCComm libraries. The first nine columns must still cast to their column index.

Today `ColumnName` has nine members, First to Ninth, with explicit values 0 to 8, so a member can be cast straight to a column index. The names say nothing about the column's content, and callers need names like Name, Description, Min, Max, Default, Scale, Unit, OffLineValue and OnLineValue. They also need more fields beyond the ninth: Comment, AccessLevel, Help, Index, FactoryDefault, VariableText, ID and the rest. The file also imports VFCCommInterfaces, VFCCommUtils and VFCCommUtils.Setting, which should go as the project moves off those libraries. Before removing them I still need to confirm that nothing in this file uses a type from those namespaces.

I will give the first nine new names explicit values 0 to 8, matching the old positions, so index casts keep working. The extra members take implicit values counting on from 9. I will reword the summary so it says only the first values are column indexes. `EventType` keeps old names as aliases, but I will not do that here. First to Ninth carry no meaning, so I will replace them and search the project for remaining uses. Each new member should have its own value. A test should check that Name is 0, OnLineValue is 8, Comment is 9, and that no two members share a value.